Some injury outcomes from the end-of-game flow are not applied to the warband correctly. A deep wound always makes the hero miss exactly one game, whatever the sub-roll says, and the missed game never counts down. Being robbed does not strip the hero's equipment. Surviving against the odds gives no experience. A ransom or pit winnings only reach the treasury at Finish, so the end-of-game screens cannot show them beforehand. A death rolled inside a multiple-injuries sub-roll does not refresh the row. The warband should record what the dice actually decided.

Today `InjuryRoll.Apply` does several jobs. It sets `warrior.IsSick` when a deep wound sub-roll is shown. It subtracts the ransom from the treasury directly. It adds `T.PitFightGold` inline for a won pit fight. `Warrior.IsSick` is a plain bool, so the number of games the deep wound rolled (`DeepWoundGames`) is lost. Nothing ever clears the flag after a game. On the row, `Bonus` counts won pit fights times `T.PitFightExperience` plus the exploration share, so `T.SurvivesAgainstTheOdds` is worth nothing. `Deaths` is computed from the sub-rolls, but nothing raises a change when one of them changes.

I am moving gold and experience onto each roll as `Gold` and `Experience`. Then `Apply`, the row's `Bonus` and a new `InjuryGold` sum all read the same definition. `InjuryGold` is probably what lets a treasury preview show the ransom and pit money before Finish. `Apply` just adds `Gold`, so a ransom becomes a negative amount and not a separate branch. `T.Robbed` clears the equipment. Each `InjurySubRollEntry` hooks its own `PropertyChanged` to call `row.SubRollChanged()`, which raises `Deaths`. That way a Dead result inside a multiple-injuries sub-roll updates the row.

For missed games I replace the bool with an int `GamesToMiss`. I keep `IsSick` as a computed property so saved warbands that only stored the flag still load as one game. The chip in `WarriorRow` shows a count when there is more than one game. The countdown belongs in `Finish`: every finished game takes one off, with `Math.Max` keeping it at zero or above. It runs before the rolls are applied, so a fresh deep wound is not cut short by the same game that caused it.

Tests should check a hero's multiple injuries that include a deep wound of 2 games. They should also cover robbery, the ransom, and a survivor result. After Finish, `GamesToMiss` should be 2, the equipment empty, the treasury and experience correct, and a second empty Finish should leave 1. The UI tests should also check that a sub-roll Dead appears on the row, and that the treasury step shows the expected gold.